Extracting a zip that contains explicit directory entries, such as "folder/", does not work today: the extractor treats them like files. Such archives are common, so each folder entry should come out as an empty directory and the remaining files should still be extracted.

The extraction loops in ZIPHelper create the entry's parent directory first. They then open a FileStream with FileMode.Create on the entry's path for every entry, whether or not it is a folder. For a name like "folder/", that path ends in a separator, so opening it as a file probably throws. That would stop the extraction, and later entries such as kept.txt would never be written. I'll keep the existing directory creation and skip the file write whenever theEntry.IsDirectory is set. I expect the parent-directory step already yields target/folder for "folder/", but I need to confirm that.

There are two extraction paths, and both need the same guard. In the existing test, which rejects "../escaped.txt", I'll add a bare "folder/" entry with no data before kept.txt. The test then checks that target/folder exists as a directory and that kept.txt is still extracted after it.